The async completion callbacks in our CRM web service proxies read each Completed event field twice: once to check it is non-null and again to raise it. If a caller unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException on a background thread instead of delivering the result or quietly dropping it. We want every On...OperationCompleted callback in these proxy classes to behave correctly when handlers are added or removed concurrently. A subscriber that is present at check time should be notified, and the no-subscriber case should stay silent as it is today.

Each async operation on this proxy, whether Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 or GetLastResult, finishes in a private On...OperationCompleted method. That method calls Validate, tests whether the matching Completed event field is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The existing comments point out that with no subscriber the outcome, including any error, is dropped. That silent-drop behaviour is intended, and I am not changing it.

The problem is the window between the two reads. The events are field-like, so the null test and the invocation each load the backing delegate field separately. These callbacks run when the web request completes, which is probably not the thread doing subscribe and unsubscribe. If the last handler is removed in that window, the second read sees null and the invocation throws NullReferenceException. Because it happens inside the completion callback, the failure surfaces far from the code that caused it, and the result is lost anyway.

The fix is the usual pattern: read the event once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read. One alternative is a lock around the check and the invoke, but that would hold a lock while user code runs, and no other code in these classes uses one. The `?.Invoke` form would also work, but the copy-to-local form matches the code style already here and does not depend on the language version the project targets. I keep the InvokeCompletedEventArgs cast and the arguments passed to each typed EventArgs constructor unchanged, so the values delivered to handlers stay the same.

One edge case is that a handler removed just after the local is taken still gets this one notification. That is the standard, accepted trade-off for this pattern, and it is far better than an exception. Handlers added after the read miss this completion, which is also fine. Validate still runs first, unchanged. I keep the existing comments about dropped errors and about checking Error and Cancelled before reading Results, because they remain accurate.

The same double-read exists in the sibling proxy classes in this namespace. Their callbacks have the same shape, sometimes calling Validate or base.Validate and sometimes using the short InvokeCompletedEventArgs name. They need the identical treatment so no callback keeps the race. I should sweep every On...OperationCompleted method across those files rather than stop at the ones I happen to be editing. LoadByID1 and the Key variants are easy to miss.

Testing a race deterministically is awkward. A useful check subscribes a handler that unsubscribes itself while another thread repeatedly subscribes and unsubscribes, runs many completions, and asserts that none throw. A simpler unit test drives the completion method with a handler attached and verifies that it receives the same Results, Error, Cancelled and UserState. A second case with no handler should confirm the callback returns quietly.